The event-wiring code for the attribute window and edit tool events is noisier than it needs to be. Every add accessor declares a throwaway integer, passes it to Advise, and then copies it into the sink's cookie field. Each Init also casts the connection point to a type it probably already has. Across many near-identical accessors this hides the one thing that matters: which cookie belongs to which sink. The goal is to tidy this code so it reads plainly and matches the sibling event classes being cleaned up alongside it, with no change in behaviour.

Today each add accessor builds a fresh sink helper, either IAttributeWindowEvents_SinkHelper or IEditToolEvents_SinkHelper. It declares a local num set to 0 and calls m_ConnectionPoint.Advise with out num. It then copies num into attachObject.m_dwCookie, sets the one delegate field, and adds the sink to m_aEventSinkHelpers. The local exists only to carry the cookie from Advise to the field. The two Init methods call FindConnectionPoint into a local point and then assign it to m_ConnectionPoint through an explicit IConnectionPoint cast.

Nothing here is broken, but the pattern repeats in every accessor. It makes the cookie handoff look more involved than it is. I want the cookie to go straight from Advise into the sink that owns it. C# allows passing a field as an out argument, so the temporary can go. This only works if m_dwCookie on the sink helpers is a writable int field and not a property, because a property cannot be passed as out. The existing assignment shows it is writable. I still need to confirm it is a field of the matching type before I rely on this. For the cast, the out parameter of FindConnectionPoint should already be typed as the ComTypes IConnectionPoint, which would make the cast a no-op. If point has the same type as m_ConnectionPoint, dropping the cast is purely cosmetic, and the compiler will tell me at once if it is not.

I could leave the temporary in place and only rename it, but the comments above the Advise call already explain why the cookie has to land on the sink before the sink joins the list. Writing directly into the field makes that ordering clearer. The sibling event classes for IEditEvents and the traverse window are getting the same treatment, so this file should match them. It also avoids a third style of the same code.

The edge case I care about is Advise throwing. Before, an exception left num unassigned as far as the sink was concerned and the sink was never added. Now m_dwCookie may or may not have been touched, but the sink still never reaches m_aEventSinkHelpers, so no stale cookie is recorded. The lock is still released by the finally block the comments describe. The initial value also doesn't matter: the old code zeroed num first, and a fresh sink's int field starts at zero anyway, and Advise overwrites it on success. Adding the same handler twice still creates two sinks with two separate cookies.

I apply the same edit to every add accessor in both event classes: OnSelectionChanged, OnActivate, OnDeactivate and OnPositionChanged for the attribute window, and the move events for the edit tool. I also drop the cast in both Init methods. The remove accessors and the list handling stay as they are, since they read m_dwCookie from the stored sink and do not care how it got there.

A test should pin down the round trip. Adding a handler should produce a sink whose cookie equals what the connection point issued, and raising the event should invoke the handler. Removing it should call Unadvise with that same cookie and drop only that sink. A double add followed by a single remove should leave exactly one live connection. A mock connection point that returns known cookies is enough to check this.